The attribute used to exclude properties from Ramphastos serialization is called IgnoreForRamphastosJsonSerialization. That name is long and ties it to JSON. The attribute should get a shorter, format-neutral name, and every view model that excludes properties from serialization should use that new name.

On SpectrumChartViewModel, several properties are marked with IgnoreForRamphastosJsonSerialization so the framework leaves them out when it serializes the model: MaxExtent, SpectrumGradient, Curves and DeviationCurves. MaxExtent also carries RamphastosWatchOnClient. The exclusion behaviour is fine. The problem is the name, which is verbose and says "Json" even though callers only care that the property is not serialized. It reads oddly next to the other Ramphastos* attributes. I'm renaming it to RamphastosNoSerialize so it sits in the same naming family.

In this file the only change is the attribute name on those four properties. Their getters, setters and WatchOnClient marking stay as they are. The real rename happens where the attribute class is defined and wherever the serializer looks it up by type, probably in other files, and those still need a look so nothing keeps checking the old type. A test should confirm that properties marked RamphastosNoSerialize are still absent from the serialized output, and that MaxExtent stays watched on the client.